In the non-serialised branch of the data-received handler, the decoded string is held in a local called `messageArray`. Its name differs only in case from the `MessageArray` list that collects the split messages, which makes the parsing loop easy to misread and invites mix-ups during edits. The local should get a clear, distinct name. Behaviour must stay exactly the same.

When deserialisation throws a SerializationException, the handler decodes bData as UTF8 and passes it through AddScandicLetters. It then walks the string one character at a time, appending each to strDataBuffer. Whenever the last three characters are "_", "|", "_", it adds the trimmed buffer minus those three characters to MessageArray and clears the buffer. The trouble is the local that holds the decoded text. It is named `messageArray`, but it is a String, not an array. It also sits beside `MessageArray`, the collection, and C# treats the two as different identifiers only by case. Inside that loop both names appear within a few lines of each other, so a typo in case would compile and quietly do the wrong thing.

I'm renaming the local to `messageText`, which says what it is and no longer collides with the collection. Renaming the field instead would ripple into other code that uses it, probably elsewhere in this class, so the local is the cheaper and more contained choice. This is a pure rename. The declaration and every use inside the catch block change together, and the loop, the i>1 guard, the Substring calls and the log message text stay as they are. A test only needs to confirm that a raw payload containing "_|_" separators still produces the same entries in MessageArray as before.